In the linking-tables form, the three grids misbehave on Mono whenever the current cell is on the empty new row. Arrowing down onto that row and moving off it again, even just sideways within it, leaves empty rows behind, and closing the form can then save rows with no ID. A user who fills in the description of a new row before its ID gets an error instead of a row that waits for the ID. Moving over the new row should add nothing, and a row begun in any column should be saved once, when its ID is given. Behaviour on .NET must stay as it is.

Today the grids rely on two handlers. Grids_RowEnter notices when the current cell lands on the grid's NewRowIndex while the grid has more rows than its BindingSource. It cancels the edit and steps back to the row above, or clears the current cell when there is none. Grids_CellEndEdit ends the BindingSource edit after each cell, and turns RaiseListChangedEvents off while the grid holds its extra row. On .NET that is enough. On Mono, the user-visible behaviour points to the grid taking an added row back at any move of the current cell, even within the row, then stepping into its last row and adding a row again. The next move commits that row, which has no ID. And if the user types a description first, source.EndEdit() throws NoNullAllowedException because the ID column does not allow nulls.

I can't fix this by waiting for the row to be committed and deleting it afterwards. By then Mono has already moved the current cell and started another add. I have to step in before the move happens. So I handle KeyDown and MouseDown on all three grids in one handler. If the current cell is not in edit mode and the BindingSource's Current is a new DataRowView whose ItemArray is all DBNull, then a navigation key (arrows, Tab, Enter, Home, End, PageUp, PageDown) or any mouse press is about to take the user off an untouched new row. In that case I cancel the new row in the source myself. I first clear the current cell, then toggle AllowUserToAddRows off and on so the grid has a fresh empty last row of its own. Then I put the current cell back on that row in the same column. The move that follows starts from a row that has no DataRowView behind it, so Mono's own take-back has nothing to undo.

Mono probably tracks whether a row is being added in a private field of DataGridView. From what I can tell it is called new_row_editing, so I set it through reflection. I clear it before cancelling and set it after the grid has its fresh row. The lookup returns Nothing on .NET, and then nothing is done, which keeps .NET untouched without a platform check. Putting the cell back on the new row fires RowEnter, and that handler would bounce it up again. So I add a steppingOn flag that RowEnter checks, and I reset it straight after the assignment.

A row that already has content must not be thrown away. The handler exits as soon as any value is not DBNull, and also while a cell is being edited. Other keys are ignored so that typing still starts an edit. A row begun in its description needs its own path. In CellEndEdit I catch NoNullAllowedException around EndEdit. Instead of committing, I leave the row as a new row, clear Mono's mark, and give the grid a fresh empty last row after it, so Mono neither takes the row back nor adds another. When the ID is typed later, EndEdit succeeds and the row is saved once.

The tests need input that goes through the grid as a user's would. The Press helper currently only calls PreProcessMessage. It should pass the key on to the control's WndProc when pre-processing leaves the message unhandled. I also need a Click helper that delivers a left button down and up at a client point, so MouseDown fires.

One test should select a cell on a grid, press Down, Up, Down, Right, Up, check that the current row is back where it started, close the form, and find that tabPerc_afd and tabfust each still hold two rows. It should cover both TabPerc_afdDataGridView and TabfustDataGridView. A second test should click the description cell of the new row, type "Oostkant" and Tab, then click the ID cell, type "P09" and Return. After closing, the table should contain the two existing rows plus exactly one "P09 Oostkant" row.